When a file upload or download is running and the user leaves the app, nothing on the device shows that a transfer is still going. Android may also kill the process and lose it. While any transfer is active, a data-transfer notification should stay visible. It should go away once the last transfer finishes or fails.

The static `tasks` dictionary, keyed by id, holds every running `LoadingTask`. `StartTask` adds an entry and runs the work in `Task.Run`. `Done` and `Error` remove the entry with `TryRemove` and dispatch the callbacks to the UI thread. No code ties the number of live transfers to anything outside the process. A service in `iChat._UI` is meant to show the notification, so the simplest hook is to re-evaluate after every change to `tasks`. After adding or removing an entry, I start the service if the dictionary has any tasks and stop it if it is empty. The service owns the notification itself, so this file only decides whether it should run.

Calling `StartService` repeatedly while it already runs should be harmless, since Android just delivers another start. I check `tasks.IsEmpty` each time rather than keep a separate counter. That keeps a single source of truth, even though `Done` and `Error` run on pool threads. The service class and its manifest entry still need checking. A test should confirm the service starts with the first task and stops only after the last one completes or errors.